When I filter records by a verification date range, anything verified on the end date after midnight is left out, so choosing one day as both start and end finds almost nothing. The range should include the whole end day. Failures in the later operation also vanish silently and should be reported to the user.

The filter appends verify_date>=#from# and verify_date<=#to#, with both dates built from ToShortDateString. That gives midnight of each day, so "<= to" only matches rows stamped exactly at 00:00 on the end date. Any row with a time of day later that day drops out. The cleaner fix is a half-open range: keep >= from, and compare < against dtpTo.Value.AddDays(1).ToShortDateString(). This covers the whole end day without guessing a last-second time like 23:59:59. The same pattern in the other date filters (express, sales print, order info, the parameterised sales query) should get the same fix. Tests that relied on setting dtpTo to tomorrow should use today, and should check that an earlier range returns nothing.

Separately, the catch block further down keeps ex.Message in a local variable it never uses, so errors disappear. I'll show the message to the user with MessageBox, matching how other errors here are reported.